The NPS star-rating page (StarOptions123Page) does not build. Its code-behind is split across more than one partial file, and those files now overlap and disagree. Each defines the page constructor and its own resource lookup. The orientation visual states refer to Layout in a way that does not resolve cleanly inside the Dortevel.Views namespaces. The category list asks for an item template in a different form from the one the other part provides.

I want the page to compile again and show the same layout as before: categories, options, loading indicator, and orientation-dependent margins and padding. That way the NPS survey screen can be opened again.

Today this partial declares a parameterless constructor. It calls InitializeComponent, assigns thisPage and sets BindingContext to a new NpsStarOption123ViewModel. The other partial of StarOptions123Page also declares a parameterless constructor. Two identical signatures on one class will not compile. The same clash exists for GetResource: this file has a static version that reads Application.Current.Resources directly, and the other part has one that checks the page's own resources first and then falls back to the application dictionary.

For each clash I keep exactly one definition. The resource lookup in the other part is the richer one, since it lets page-level resources win, so I drop the static copy here. Because that version is an instance method, call sites here still compile unchanged. The catch is that a key missing from both dictionaries still throws, so "BoolInverse" and the style keys must really exist. For the constructor, I take it out of both parts. The page still needs one that calls InitializeComponent, sets thisPage and creates the view model. I have to make sure exactly one such constructor exists in the project, probably in another part of this class. Otherwise the page silently loses its binding context. The thisPage field was only ever assigned here, so I declare it explicitly in this part and check that no other part declares it too. The XamlCompilation attribute stays on this part and comes off the other, so it is applied once.

The orientation setters use Layout.PaddingProperty. Inside these namespaces the name Layout probably binds to something other than Xamarin.Forms.Layout. Another Nps page has the same issue and gets the same fix. I could add a using alias instead, but fully qualifying it as Xamarin.Forms.Layout is local and unambiguous, and it matches how Xamarin.Forms.Internals.DeviceOrientation is already written nearby.

The categories layout builds its item template from a LoadCategoryTemplate delegate. I switch it to take a ready-made template from CreateCategoryNpsTemplate(). I need to check that this method exists in the class and returns a DataTemplate. In the other part, the options template comes from new gg.gh { root = this }.LoadDataTemplate, a helper whose naming is unclear. I also need to confirm that type resolves and that it sets up the options items correctly.

A test should do several things. It should construct the page and confirm that BindingContext is an NpsStarOption123ViewModel. It should confirm that the categories layout gets a non-null item template and that its IsVisible binding inverts IsLoading through the "BoolInverse" converter. It should also confirm that the Landscape and Portrait states each carry a padding setter that targets Xamarin.Forms.Layout.PaddingProperty. Finally, resolving a key that exists only in the page's resources should succeed, which pins down the page-first lookup order.